Breast pump issuance cannot be recorded or looked up through the proxy today. Staff need to see the pumps already issued to a woman and save new issuances. They also need the list of issuance questions and the individual's certification in force today, to decide on and document an issuance.

The certification proxy class currently just forwards calls such as UpdateDataItem to the underlying Service. The ICertificationDataService contract is gaining four operations: getting an individual's breast pump issuance contacts, saving one, getting the issuance questions, and getting the active certification details. The model's helpers on the issuance contact, three shared functions and the instance method AddorUpdateBreastPumpIssuanceContact, call these through DataServicesFactory.GetCertificationDataService(). Until the proxy implements them, the proxy will not satisfy the interface, so I add four thin pass-through methods that mirror the existing pattern and carry the same signatures and the Implements clauses.

I keep filtering and ordering out of the proxy. The model does that: it applies ActiveOnly and sorts by SortOrder on the questions, and it stamps IndividualID onto the contact before saving. The proxy returns whatever the service gives. GetActiveCertificationDetails may return Nothing when no certification is in force, and the proxy passes that through unchanged. The service side probably still needs these operations implemented. A test should confirm that each proxy method forwards its argument and returns the service's result unmodified, including a Nothing certification and an empty contact list.